In compra_handling, the local that holds the current handling upgrade level is named tool_handler_points, which does not describe its contents and does not match the other purchase scripts. I want it renamed so the purchase scripts read consistently and can be compared side by side. Behaviour must stay exactly the same.

In compra_handling, a local int starts at 0. It is loaded from PlayerPrefs "handling_puntos_dificil" when Global_var.modo_dificil is 1, and from "handling_puntos" otherwise. The switch then picks the cost from next_1 onward based on that level. At level 5 or above no case matches and nothing is charged. The logic is fine. The problem is the name tool_handler_points, which is unclear. The durability purchase script has the same pattern, and there the local is called durability. I'm giving both the same neutral name, temp_puntos, so the two scripts line up. That fits the Spanish naming around them (dinero, modo_dificil). A more specific name per script would keep the two apart, which is the opposite of what I want.

The local is declared inside this method, so the rename only touches its declaration, the two assignments, and the switch expression. The keys, the hard-mode check and the case values stay as they are. A test should confirm that buying at levels 0 through 4 in both modes charges the same amount and sets the same level as before, and that level 5 or above still charges nothing.